After a database file backup, the .sha256 sidecar written beside the archive can contain stray whitespace, such as a trailing newline, carried over from the engine's output. That breaks the "hash  filename" layout sha256sum expects, so checking the backup with standard tools can fail. The sidecar should hold exactly one clean line.

The success callback of the file-backup Run call writes save.FileName + ".sha256". The line it builds is the engine's result, then two spaces, then Path.GetFileName(save.FileName), then Environment.NewLine. The result string goes in exactly as received. If the engine's output ends in a line break, which a console process probably emits, the hash and the file name land on separate lines and sha256sum rejects the file. Trimming result before concatenating keeps the intended single-line layout whether or not the output carries leading or trailing whitespace. I prefer that to changing how Run collects output, since other callers may rely on the raw text.

The failure path, which passes null to CompleteDatabaseBackup, is left as it is. A test should run a backup and check that the sidecar is one line: the hash, two spaces, the archive's bare name and a newline. Ideally it also confirms the line validates against the archive.